The comment-stripping routine builds its filtered output in locals named data2 and rowNums2. These names say nothing about what the lists hold. They should be renamed so a reader can see they keep the non-comment lines and their row numbers. Behaviour must stay exactly the same.

The method builds a regex to recognise comment lines. It then loops over data and copies each line that does not match commentLine into data2, copying the matching rowNums[i] into rowNums2. At the end it reassigns data and rowNums to those two lists. The trailing "2" only says that these are a second copy. It does not say that they are the surviving lines, so the final reassignment reads like a swap of two unrelated buffers. I'll call them keptData and keptRowNums, which states their role.

This is a pure rename inside one method. The declarations, the two Add calls and the final assignments all need updating together. The early return, the regex construction and the filtering condition stay as they are. The two lists must still grow in lockstep so row numbers keep lining up with their lines. Other util files are getting the same kind of naming cleanup. A test should feed mixed comment and content lines and check that the surviving lines and their original row numbers are unchanged.